The HUD number leaks meshes. Each time it resets or sets up an increase, it throws away its old tile objects and builds new ones, but the meshes those tiles own stay in memory. Over a long session they pile up. The tiles' meshes should be freed along with the tiles.

HudNumber destroys this.numberTiles in two places: in the reset path, where it is guarded by a null check, and in SetupIncreaseTo, where it is not guarded. It then creates a fresh "Number" GameObject. Each tile under it has a MeshFilter with a mesh that belongs to that tile alone. In Unity, destroying a GameObject does not free a mesh that was instantiated or created at runtime. So every rebuild leaves orphaned Mesh assets behind. The fix is to walk GetComponentsInChildren<MeshFilter>() and call Destroy on each filter's mesh before destroying the parent. The same pattern is going into other scripts such as Angles_Logic and KNSplineInterpolator.

I use tile.mesh rather than sharedMesh because these meshes are per-tile copies. One thing to keep in mind is that if a filter only had a shared mesh, reading .mesh would make a copy and then destroy that copy, which is harmless but wasteful. It is probably worth confirming that the tile builder really assigns its own meshes. In the reset path I keep the null check and put the mesh cleanup inside its braces. In SetupIncreaseTo I follow the existing code and assume numberTiles is already set. A test should count the live Mesh objects across repeated resets and increases and check that the count stays flat.